Merging a saved map into the current minimap only works when the saved map was recorded at the same world coordinates. If the saved map is from another visit and its cells lie elsewhere, the overlap is not found and the merge lines up wrongly. Merging should match the maps by content, wherever the saved map's cells happen to lie.

The offset scan in the map comparer starts offsetX at currentMap.MinX - savedMap.MaxX and resets offsetY each column to currentMap.MinY - savedMap.MaxY. It then steps savedMap.Width + currentMap.Width - 1 times in X and the matching count in Y. That start mixes absolute world bounds into what is probably a relative, map-local offset used by CompareMapOffset. When both maps share a region the error goes unnoticed. Once the saved map is shifted in the world, the scan window moves away from the true alignment and the correct offset is never tried. I will make the start depend only on size: 1 - savedMap.Width and 1 - savedMap.Height. Then the first position has the saved map's bottom right corner over the current map's top left, and the loop covers every placement with at least one overlapping cell. I will update the comment to match.

For the test, I rebuild haven from SaveCell copies shifted 50 east and 30 south, write it to the file and load it, which makes five saved maps. I then select index 1, probably the shifted copy, and merge. The test must check that the current map's own cells keep their identity and that haven's faces land at WorldX - 4, WorldY - 1, the same alignment as before despite the shift.